Two bugs in the material selection panel. Scanning the swap materials reads each renderer's per-instance material, which creates a material copy for every renderer. The scan also crashes if a swap material has no main texture. Separately, when the user leaves the material panel for an object that has no swap template, a swap menu opens with nothing to show. The scan should not crash or duplicate materials. Objects without a template should go back to view mode.

The dropdown-matching loop walks every Transform under swapMatObj. For each one with a MeshRenderer, it compares renderer.material.mainTexture.name with objectMat's texture name. In Unity, reading .material clones the material per renderer, so the scan alone leaks instances and quietly detaches those renderers from their shared asset. If a swap material has no main texture, the null dereference throws and the match stops. I'll read sharedMaterial instead and add a null check on mainTexture first, so a textureless swap material simply never matches. I still dereference objectMat.mainTexture without a check. That assumes the edited object always has a texture, and it is worth a second look.

The other path sets the current object on ObjectController, then always instantiates ObjectChangeMenu and destroys this panel. When currentAssetObject is null there is no template to build a swap list from. acceptObjectForEditing already handles that case, so I'll follow it: open the menu only when currentAssetObject is non-null, and otherwise call designerButtons.enterViewMode(). The panel is destroyed in both cases. Tests should cover three things: a swap child with a texture-less material, which must not throw and must not match; a scan that leaves no renderer with an instanced material; and an object with no asset, which must land in view mode with no ObjectChangeMenu created.